In LocalizationManager, the two dictionaries that hold the loaded translation strings have meaningless names (dic1 and dic2). A reader has to trace the loading code to learn which one holds Chinese text and which holds English. Give them names that state their language so lookups are easy to follow. Nothing about the behaviour should change.

The constructor loads one text asset, skips some lines and splits the rest on '=' to fill dic1, then loads the asset named by `english` and fills dic2 the same way. The getter compares `language` against `chinese`. On a match it checks dic1, otherwise dic2, and returns null for a missing key. The names give no hint of the language mapping, so anyone reading the lookup has to scroll back to the loading loops. I'm renaming dic1 to chineseTexts and dic2 to englishTexts. That matches the role each plays and stays readable next to the `chinese` and `english` names the class already uses.

This is a pure rename of private fields, so every reference in this class has to change together: the two Add calls in the constructor and the ContainsKey/TryGetValue pairs in both branches of the getter. The fields have no access modifier, so they are private in C# and nothing outside the class should refer to them, though a quick search is still worthwhile. I'm leaving the redundant ContainsKey-then-TryGetValue pattern, the duplicated loading loops and the `language` default as they are, to keep this change limited to naming. A test only needs to confirm that a known key still returns the Chinese value when `language` is Chinese and the English value otherwise, and that an unknown key still returns null.